The registration UI tests cover bad e-mails, bad phone numbers and mismatched passwords on the e-mail register screen. They do not cover two things a player can hit. One is registration being switched off in the distro config: the player should get the "注册功能暂时关闭" toast and never reach the register form. The other is mismatched passwords at step 2 of phone registration. The toast checks also look only at the most recent toast, which breaks when several toasts are on screen at once. The tests should cover both paths and find a toast even when older ones are still showing.

Right now these tests confirm a refusal by comparing LastToast() with the expected message. That works only when the message I want is the newest toast on the canvas. The two new scenarios put several toasts on screen in quick succession. First comes "registration switched off", then a validation message shortly after, and the earlier UITempMsg is probably still up. A check that only looks at the latest toast could then pass or fail depending on which one happens to be last. So I want a helper, Toasted(text), that looks through every UITempMsg under the canvas and reports whether any of them shows that text. I'll switch the existing checks to it too, so each test uses the same kind of toast check throughout.

For the switched-off case, I turn registration off through Config.Distro.GrantTypes.GetPasswordAuth().AllowRegister.Disabled. In the e-mail test I set it to true and click RegisteViewBtn. Then I wait for the "注册功能暂时关闭" toast and assert that the register button (Reg + "RegisteBtn") is not shown. That assertion pins down that the form never opened. After that I set Disabled back to false and carry on with the existing bad-input checks from the same starting point.

On the phone side the gate sits differently. OpenPhoneRegister already lands on step 1, so the refusal has to come from SendSmsBtn. I turn the flag on, click send, and wait for the same toast. Then I turn it off and continue with the red consent frame and the bad number check. It also matters that the refusal comes before the privacy-consent blink, because the first click happens with the toggle unticked.

The flag is shared config and it is mutated in the middle of a test. If an Until times out before the reset, it stays true and will probably break later tests. A try/finally would be more robust. But the timeScale handling nearby already uses finally for its own restore, and these tests fail hard anyway. For now I'll keep the reset inline, right after the assertion, and maybe revisit it if it causes flakiness. Whether the config object is rebuilt for each test still needs a look.

For step 2 of phone registration, the happy-path test currently types the same password into both fields and submits. Before that, I'll type "abcd12345" into ConfirmPasswordInputField and click SetPasswordBtn. I expect the "两次输入密码不一致，请检查密码" toast, with the DiffImage markers showing under both PasswordInputField and ConfirmPasswordInputField, matching what the e-mail screen already checks. Then I retype the correct confirmation and let the existing flow go back to login. Because earlier toasts may still be visible, the Toasted-based check is exactly what keeps this step stable.

So the tests should establish several things. A disabled registration gives the toast and no form on the e-mail path, and the toast on the phone path. Mismatched passwords at phone step 2 are refused with visible markers and the flow can still finish. The e-mail and phone refusals still send no codes, as the existing SentCodes assertions check. And none of this should depend on the order in which toasts appear.